Analog stick and gamepad handling is misbehaving. The "is the player moving with keys or gamepad" check reports movement even when the stick sits at rest, so menus behave as if input arrived when it did not. Button 19 is only recognised on the second joystick, unlike buttons 0–18. After the keyboard is first used, touch input is no longer picked up. Stick movement should count only past a clear dead zone in either direction, button 19 should behave like the other buttons, and starting on the keyboard should not lock out touch.

Right now isMovingWithKeysOrGamepad tests the "X axis" with four comparisons: greater than -.3, less than .3, less than -.3, and greater than .3. The first two already cover every possible value, since any number is either above -.3 or below .3. So the axis part of the expression is always true, and the arrow-key checks after it never matter. Any caller that treats this as "the player is giving directional input" gets a yes on every frame, even with the stick untouched. I suspect this is why selections appear in some menu flows before any key is pressed. I'll confirm that when I look at the callers.

The fix is a symmetric dead zone. The axis counts as moving only when it is below -.3 or above .3, and the arrow-key checks stay as they are. I'm keeping 0.3 because that threshold is already written into the expression. Picking a new dead zone would be a separate decision. One edge case: a value of exactly ±0.3 will count as not moving. That is fine for a dead zone.

MainMenu has the same kind of mix-up, so I'm fixing it in the same pass. Its outer test already rejects values between -0.1 and 0.1. But the inner "left" test is axis > -0.3, which is true for every positive push. So pushing right selects the left button, and the right branch only runs when selectOnLeft is null or the stick is pushed to -0.3 or below. The inner tests should read < -0.3 for left and > 0.3 for right, and the comment that describes the old odd ranges should be replaced with one that states the plain intent. Values between 0.1 and 0.3 in either direction will then select nothing. That is the behaviour I want.

The two joystick-button helpers have a separate slip. They list JoystickButton0 through JoystickButton18, and then for button 19 they use Joystick2Button19. That key code belongs to the second joystick only. So button 19 on the first pad, or on "any" joystick, is never seen, while a second pad's button 19 is. Both the key-down and key-up helpers should use JoystickButton19 so all twenty buttons are treated the same way.

In the update logic, when keyboard input is first detected and checkKeyboard is armed, the code adds a KeyboardController, clears checkKeyboard, and also sets checkTouch to false. The nearby comment talks about re-arming detection, but turning touch detection off here means a player who presses a key first probably can't switch to touch later. I want checkTouch left true in this branch, so the keyboard controller is added once and touch can still be detected afterward. Before committing, I still need to look at where checkTouch is read, to make sure leaving it set can't register a touch controller twice.

For tests, the menu test should set up selectOnLeft and selectOnRight, push the joystick axis to 0.5, run a frame, and assert that the right-hand button is selected, not the left. Then it should reset the axis and clear the selection so the existing Space-key checks still start clean. In the scroll-list scenario, I should run a short while with no input and assert that nothing is selected before DownArrow is pressed. That pins down the idle-stick case that the always-true expression used to break.